Today the boundary-representation enumerators only walk a brep, shell, face, loop, edge or vertex from the beginning. Users need them to walk from a specific starting element within the owner, for example from a given face of a brep, so they can resume or target a traversal without iterating and skipping by hand.

BrepFaceEnumerator wraps a native AcBrBrepFaceTraverser, which GetImpObj exposes, and Current reads the face the traverser is on. There is no managed way to hand the traverser both an owner and a starting element, even though the native API pairs them in a single call, brepFaceTraverserSetBrepAndFace. I plan an internal constructor that takes the owning Brep and an optional Face. It allocates a fresh traverser through brepFaceTraverserNew, passes it to the base with ownership, and calls the native setter. When startFrom is null I pass a null pointer, which I expect means "start at the beginning". Any status other than Success becomes a BoundaryRepresentation.Exception, and GC.KeepAlive keeps this object alive until the native call returns.

The constructor stays internal so the owning types can create enumerators without widening the public surface. Which owner methods should call it still needs a look. The same pattern goes into each sibling enumerator: shell faces, brep edges, shells, complexes and vertices, face and edge loops, loop edges and vertices, and vertex edges. Tests should check that a null start gives the full sequence, that a valid start begins at that element, and that a start element from a different owner throws.